Several small lifetime and layout problems in DarkLayout need fixing. Each "…" browse button leaks the ToolTip it creates. The custom row-layout panel keeps references to child controls after they are removed. Its layout override also skips the base behaviour. The dark UI should stay tidy and not hold on to controls after they are gone.

The browse-button path currently calls new ToolTip().SetToolTip(btn, "Procurar…") and drops the reference. ToolTip is a component that holds native resources and a reference to the control. Nobody disposes it, so every browse button built leaves one behind. I want to keep the instance in a local and dispose it from btn.Disposed. I prefer that to adding it to a shared components container, which this static helper doesn't have. The tooltip then lives exactly as long as the button.

In the panel, the constructor already hooks ControlAdded to reset Dock and Anchor. The _order list also tracks children, but nothing prunes it when they leave. Removed controls would stay referenced and could still be positioned by LayoutRows. I'll remove them from _order in a ControlRemoved handler.

OnLayout runs only LayoutRows and never calls base.OnLayout. That skips the framework's normal layout processing, including the Layout event. I'll call base.OnLayout(levent) after LayoutRows, so our positions are set first. I should check that the base engine doesn't override those positions, since children have Dock None and Top|Left anchors.

Tests should cover three things. Disposing a browse button disposes its tooltip. Removing a child drops it from the row order and relayouts without a gap. Layout subscribers still fire.